The status-code type that the instrument classes use for GetStatus and GetLastStatus is nested inside StrumentoGenerico. Every caller therefore has to write it as StrumentoGenerico.Status. We want Status to be a plain type in the MireTro namespace, next to the other data classes of the library. That way callers and instrument implementations can refer to it directly. The request and parsing behaviour must not change.

The three status overrides in this instrument class are GetRequest_GetStatus, Parse_GetLastStatus and Parse_GetStatus. All of them take List<StrumentoGenerico.Status>, and the loop variable in GetRequest_GetStatus also uses the nested name. Once Status becomes a namespace-level class with nCode and nValue, the base-class signatures probably change with it. These overrides then have to name the same type, or they stop matching and the build fails. I am only changing the type names. The frame built from the status codes stays as it is: one byte per code, no frame and false for an empty list. The parsing of m_Input also stays as it is, so no logic changes here.

One thing needs care. Inside a class derived from StrumentoGenerico, an unqualified Status would still bind to an inherited nested type if one were left behind. So the nested declaration has to go from StrumentoGenerico, and every other derived instrument and caller has to be updated in the same step. Commands.Status in this file is qualified by its enum, and StruErrore.Status is nested in its own class, so neither should collide. A test should show that an empty list still gives false. It should also show that Parse_GetStatus still updates only the codes that were requested, and that Parse_GetLastStatus still appends states and events without clearing the lists.